The item-drag override for the dimension source sits in the partial class's dimension-layer events region, but no ItemDrag event is wired to it there, which is misleading. It should live with the rest of the class's non-event code, and dragging must behave exactly as before.

Today OnDimensionSourceItemDrag overrides a base handler and switches on MySelectedObjectType. A value of 0 drags the member, 1 the level, 2 the hierarchy and 3 the measure. Any other value starts no drag. Nothing in that region hooks ItemDrag to it, so placing it among the event handlers suggests wiring that does not exist. I am moving it verbatim to the end of the other DimOlapReport partial file, after the menu-building code, and adding a short note that nothing wires ItemDrag to it. I am deleting it from the events region so the class has only one definition.

I am not deleting it outright. It is an Overrides, so the base class probably still calls it, and removing it could silently drop drag support. Wiring ItemDrag directly would change behaviour. Because OnMenuCreateInnerSetFunction is losing its Overrides elsewhere, I still need to confirm that the base class still declares this handler as overridable, or the build breaks. A test should drag for each type from 0 to 3 and check the payload, then confirm that any other value starts nothing.